In this custom machine class, the private field that collects running-log lines before they are written through Log.GetIns().WriteReadmeLog is named `Lc`. The name says nothing about its purpose, so a reader has to track down its doc comment ("运行记录日志内容") to learn what it holds. That slows down anyone working through the discharge, metering-flag and process-handshake logic, where the field is used again and again. Rename it to something descriptive so its role is clear wherever it appears. Behaviour, log text and log types must stay exactly as they are.

The class keeps a private `System.Collections.ArrayList Lc` field. Its doc comment explains it as the running-record log content. Each logging point follows the same pattern. It assigns a fresh ArrayList to `Lc`, adds up to two Chinese status messages, and passes the list to `Log.GetIns().WriteReadmeLog` with `Log.LogType.Process`. Some calls also pass a scale identifier such as "1", "2", "3", "process" or the `ScaleType` variable. This happens in the discharge-start checks, the per-scale BackgroundWorker handlers that write discharge flags, the middle-bucket completion, the section completion judge, the discharge-complete handshake, the metering-flag switch, the process switch and the PC Ready OFF path.

Nothing here is broken. The problem is that `Lc` is a meaningless two-letter name used dozens of times, so every call site reads as noise. I want a name that says what the list is, and `runLog` matches the doc comment's meaning of run-time log content. I'll keep the doc comment as it is.

I considered a bigger cleanup. The field could become a local variable at each site, or the ArrayList could become a `List<string>`. Turning it into locals would be reasonable, since every use reassigns it before filling it. But it would change how the class stores state. Some uses run inside BackgroundWorker DoWork lambdas on other threads, so moving from a shared field to locals is a behavioural decision that deserves its own review. Changing the collection type depends on the signature of `WriteReadmeLog`, which I haven't checked. So I'll limit this to a pure rename: same type, same visibility, same assignment pattern.

Every reference has to change, because anything left as `Lc` stops compiling. The list includes the `ADischarge` early return, the "没有排料讯号" branch, and the three DoWork handlers for the host, deputy and liquid scales. It also covers the single-section discharge completion, "排料讯号执行完成", the liquid middle-bucket completion, the `isCompleted` block, `OnDischargeComplete`, the three metering-flag cases, the two process cases and the PC Ready OFF block. The field is private, so no other file can refer to it. I should still search the project for `Lc` to be sure nothing uses reflection or a partial class. Message strings, log types and scale arguments stay identical, and so do the calls around them such as `HostScale.DischargeFlag("0")`, `MiddleDischargeStartRun()` and `MeteringFlag("1")`.

The rename also keeps one odd property of the code exactly as it is. A single shared field is reassigned from worker threads, so concurrent handlers can replace each other's list between `Add` and `WriteReadmeLog`. The rename neither fixes nor worsens this. It is worth noting as a follow-up rather than folding into this rename.

For verification, the project has to build with no leftover references. Process log output for a discharge cycle and for a metering-flag write should be unchanged: same messages, same order, same scale tags. Comparing log files from a run before and after the rename is the simplest check.